The order book control keeps the delegates behind its public events in fields named im, io, ip and iq. The names say nothing about which event each one backs, so call sites and comments are hard to follow. The fields should carry names that match their events, with behaviour unchanged.

Today the public events TransactionOrderClicked, ProcessCompleted, OrdersCancel and OperationCompleted each wrap a private delegate field through explicit add/remove accessors. Those fields are named im, io, ip and iq. In this file the refresh path checks io for null and then invokes it with the order book request and a ProgressChangedEventArgs. The transaction-menu path hands its synthetic item click to im. A reader has to go back to the declarations to learn that io is ProcessCompleted and im is TransactionOrderClicked. The comments elsewhere repeat these opaque names, such as "sent straight to the iq callback".

I'll rename each field to the camel-case form of its event: transactionOrderClicked, processCompleted, ordersCancel and operationCompleted. Removing the explicit accessors in favour of field-like events would be a wider change, so I keep the same pattern and only rename. The class is spread across several partial files. Every null check and invocation that uses these names has to change together, or the build breaks. This is a pure rename, so the events' behaviour stays the same. A test should confirm that a refresh with no ProcessCompleted subscriber still does nothing, and that a subscribed handler still receives the request.